In the host's typed commands, pressing a button or moving a slider on screen goes through helper components that scene setup attaches to the root. The scripts read `click TapButton.Press name` or `click Tap.Press name 2`. There are two near-identical helpers, and their misses go to the Unity log rather than the command output. I want plain `tap name [n]` and `slide name value` commands that report misses in the command output.

Today each scene's prefab setup attaches a MonoBehaviour to the root so that `click` can reach it by reflection. TapButton.Press finds the first enabled button with that name, searching open panels from the top down. Tap.Press does the same but takes the n-th match, and Tap.Slide sets a slider's value. The two Press methods duplicate each other, and the split is only about which scene set up which helper. Both report a miss through Debug.Log, so a script never sees it in its output. Tapping a button is really a command of the host, not a component of the scene, so I'll move this into the command runner.

There, tap takes the number as an optional argument defaulting to 1 and treats a value outside 1..count as a miss. Slide parses its value with the invariant culture. Both share one enumeration of OnScreen components, walking open panels in reverse order. Each is followed by EngineHook.Frame, the way escape is, and misses are written to output. After that I'll drop both helper classes and the AddComponent calls, and update the header comment and every test script that uses the old click forms. The tests should pin down that tapping the n-th of several same-named buttons hits the right one. They should also check that buttons on the top panel win and that a miss prints rather than throws.